The mode-selection handlers in Cover save the last chosen mode to PlayerPrefs as hardcoded integers 0, 1 and 2. A comment is the only thing keeping those numbers in step with the ModeType values. If the enum is reordered or extended, the saved preference silently points to the wrong mode. The saved value should follow ModeType itself.

MissionSelected, FreeRunSelected and CareerSelected each set selectedType to a ModeType member. They then write a literal 0, 1 or 2 under the lastChooseModeTye key. The comment above the first call says these numbers match the ModeType values. That is a promise held only by convention. Nothing ties the literal to the enum member set just before it. I replace each literal with an explicit cast of the same ModeType member, so the stored integer comes straight from the enum and the comment is no longer needed.

I could write (int)this.selectedType instead, but naming the member keeps each handler readable. Either form removes the duplication. The code that reads the preference back probably casts the int to ModeType, so it still needs a look to confirm it agrees. As long as the enum values really are 0, 1 and 2 today, the stored numbers don't change and existing saves keep working. A test should check that each handler stores the int of the ModeType it selected.